Every API controller keeps its Entity Framework data context in a protected field called `jq`, a name that says nothing about what it holds. Anyone reading an action has to look elsewhere to learn that it is the `EvreVia` database context that the action reassigns, queries and that `Dispose` releases. Comments that mention it are just as cryptic. The field should have a clear, descriptive name, used the same way in every controller and comment, so the code reads plainly. The endpoints' behaviour and responses must not change.

In this controller, each action starts by assigning a fresh `EvreVia` to `jq`. `GetAll` then loads the active `EQUIPMENTFIELD` rows for the class with their `SPECTYPEs` and fills each spec type's `SPECs` with projected copies. `ForList` and `ForListMulti` query `QUEUE_EQUIPMENTFIELD`, and the `Dispose` override calls `jq.Dispose()` before the base. The field itself is probably declared on a shared base controller, and a comment elsewhere, saying a fresh context replaces `jq`, suggests that the base also creates a context. The name `jq` is unclear, so I am renaming the field to `context` everywhere.

I am doing a pure rename and not reshaping the lifetime into `using` blocks, although local scoping is the obvious alternative. `ForList` returns a deferred `OrderBy` over a query that has not run yet, and other controllers return unexecuted `AsEnumerable()` queries too. Those results are enumerated after the action returns, so the context has to stay alive on the controller until `Dispose` runs. Wrapping them in `using` would dispose the context too early. Keeping it as a field, with each action's reassignment and the `Dispose` override left in place, keeps behaviour identical. The one place that explicitly disposes and recreates the context mid-action, the queue-count method, keeps that sequence with the new name.

The rename has to reach every reference at once: the declaration, most likely in the base class (I still need to confirm where), and every controller that uses it, including `QUEUE` actions that never reassign it and rely on whatever the base provides. That includes the `Dispose` overrides and the lambdas here that capture it. In `GetAll`, that is the lambda that queries `context.SPECs` for each spec type. A leftover `jq` will not compile, so the build catches misses. Code comments naming `jq`, such as the one saying a fresh context replaces it, also need rewording so they don't point at a name that no longer exists.

Nothing observable should change, so a test should pin down output and not the rename. `GetAll` should still return only active fields in `ORDERBY` order with their spec types and projected specs. `ForList` and `ForListMulti` should still return the same ordered rows for given queue ids. A clean build and existing endpoint checks passing unchanged are the main evidence.